Every game test opens a new game by ticking the GDPR consent box and then accepting it. These two lines are pasted into BoostRewardTests and most of the other test classes. Several classes also keep their own private copies of small planet-buying and research helpers. When the consent flow or these steps change, every copy has to be edited by hand. The common setup steps should live in one place that all game tests share, so each test reads as its scenario.

Right now each test in BoostRewardTests starts with homebase.GDPRCheckBoxClick() followed by homebase.GDPRAccept(). That covers the NewGameWithPlanets helper and the daily gift, redeem code and Tapjoy tests. The same pair appears in the colony/rover, project, resource, smelting, prestige and save/load tests. ProgressTests wraps it in a private NewGame. ResourceTests and SmeltingTests each have a private Research(int), and SaveLoadTests has private Buy and a params Research. Since every class derives from GameTest, the obvious home is protected helpers there. These are AcceptConsent for the consent pair, Buy for tapping an unbought planet, and a static params Research that selects each project and calls Projects.ProjectUnlock. A static Research keeps the Get and Select calls it uses usable without an instance.

A params signature covers the existing single-argument calls such as Research(0) and Research(2) without changes. I also have to delete the private copies. If they stay, they hide the base members, which probably triggers a compiler warning and leaves duplicated logic. In this file the change is only swapping each consent pair for AcceptConsent(). The order matters and must stay the same: the checkbox click has to come before accept. No test logic changes, so the existing assertions, such as zero dark matter after the Tapjoy check, should keep passing. Those passing tests are the check that the refactor kept behaviour.